The tool-check routine in 后处理程式单FORNX1926 stores the values it gets back from GetToolBuilder (tool type, diameter and three register numbers) in cryptic locals such as tytype, tybtype, toyjd, yh and tyh. The comments that explain the register rules repeat those names, so it is hard to tell which number is being compared to which when a check fails. I want these locals and the comments that describe them to use descriptive names, so the rules can be read and maintained. How the checks behave, and their messages, must stay exactly the same.

The routine declares five locals and fills them through GetToolBuilder: tytype (the Tool.Types value), toyjd (a double), tybtype, yh and tyh (ints). It then runs one of two rule sets. For Mill, Barrel and MillForm tools, with ToggleNinth on, tybtype must not be 0 or above 99, must equal yh, and yh must equal tyh. For Drill tools it only checks that tybtype is nonzero and equals yh. Every failure shows an NXMessageBox error, sets flag to false and returns. The code works. The trouble is that the names say nothing, and the explanatory comments use the same abbreviations, so a reader has to go back to the error texts to work out what each number stands for.

I will rename tytype to toolType, toyjd to toolDia, tybtype to toolnum, yh to toolLenNum and tyh to cutComNum. I will also reword the comments so they use the new names. These meanings are my reading of the error messages and of the order of the arguments. I should still check GetToolBuilder's own parameter names to confirm that the fourth out argument really is the tool number and the last two are the length and cutter-compensation registers. If they differ, the new names should follow that signature. I am choosing a rename over something larger, like bundling the values into a struct or changing GetToolBuilder, because the aim is only readability and a local rename cannot change behavior or touch any other file.

The main risk is argument order. The call passes toyjd before tybtype even though the declarations list tybtype first, so I have to keep each new name in exactly the same out position: toolType, toolDia, toolnum, toolLenNum, cutComNum. Swapping two ints would still compile and would quietly break the equality checks. I also need to rename every use in the method, including any past the register checks. toolDia probably gets used further down, and a missed use would fail to compile, not misbehave, so the compiler will catch it. The message strings, the 0 and 99 bounds, the ToggleNinth gating and the millflag condition all stay exactly as they are.

There is an oddity I am leaving alone. The toolnum == 0 message talks about the NC simulation compensation being zero, and the toolnum != toolLenNum message calls these the compensation number and the tool number. So the old names and the messages do not line up perfectly. I will not reword any user-facing text, because that goes beyond this change.

A test should confirm that nothing changes. A mill tool with 5, 5, 5 passes. A mill tool with 5, 5, 6 fails with the 刀具号与补偿号不一致 message. 0 and 100 fail with their own messages. For a drill, a value above 99 still passes when the first two numbers agree, and a mismatched third number is ignored. With ToggleNinth off, any tool that yields a builder passes.